In GameTableCtrl, two local variable names make the seat-mapping code hard to follow. In the routine that searches for an occupied seat, the counter that walks the visual player slots is called `temp`, which says nothing about what it holds. In the watcher branch of the seat-layout code, the seat that all others are placed relative to is called `myseat`, which suggests it is the local player's own seat even though that branch runs for a watcher. I want these locals renamed so their meaning is clear, with no change at all in behaviour.

The seat search starts from `selected_seat` and probes the children named "Player" plus a number. When a slot's `PlayerCtrl` has non-null `PlayerData`, it reads that player's `seatIndex` and stops. Otherwise it moves to the next slot and wraps back to 1 after 5. The counter it steps is `temp`, but it is really a visual slot number, and that is different from the logical `seatIndex` the loop returns. Calling it `visualSeat` makes that difference plain to anyone reading the code. In the layout branch guarded by `GameManager.Instance.player.is_watcher`, the code stores `player.seatIndex` in `myseat` and then uses it to decide which Player child each `seatIndex` goes to. Because the branch is for a watcher, "my seat" is misleading. The value is only the reference seat the rotation is based on, so `referenceSeat` says what it does.

This is a rename only. I am leaving the logic exactly as it is: the `count` limit, the wrap at 5, the `found` flag, and every `FindChild` string. I am also not merging the five near-identical `referenceSeat` branches into a modular formula, even though the comment hints at one. That would change behaviour and would need separate checking. Both variables are method locals, so nothing outside their methods can refer to them. Still, I need to rename every use inside each method, including the `else if` chain for values 2 through 5 and each of the three `temp` uses in the wrap logic, or the file won't compile.

No new test is needed beyond what already pins the behaviour. If there is coverage of the seat search, it should keep passing unchanged: the returned index for an occupied starting slot, the wrap past slot 5, and the end of the loop when every slot is empty. The watcher layout should still place the same Player children for each reference seat.